The EntityCache business code has stale or broken using directives, and references to `Utilities` resolve ambiguously or to the wrong type. I want these files to compile cleanly, with utility calls clearly bound to the PacketParser utilities, so the business layer builds reliably.

This file validates a save by checking `DateM` against `Utilities.MinValidDateTime` and rejecting an empty `Message`, collecting both as errors on a `ReturnedSaveFuncInfo`. The bare `Utilities` name is the weak point. With `using BusinessLayer;` and `using SignalRClient.Connection;` in scope, and with other namespaces also named `Utilities` in the solution (for example `EntityCache.Utilities`), the simple name probably no longer binds reliably to the PacketParser class that defines `MinValidDateTime`.

My plan is to qualify the reference as `PacketParser.Utilities.MinValidDateTime` and to update the comment to match. I also drop the two using directives I believe are unused here, though that still needs a compile check. Qualifying the name is clearer than adding an alias, and the sibling files make the same move with `GetDisplay`, `GetMonthName` and `RaiseEvent`. The validation behaviour itself stays the same: the same comparison and the same error messages. A test should pin down that an out-of-range date and an empty message each still produce an Error entry.